The combat turn flow in CombatScene is being reorganised into numbered turn phases plus a single entry point for starting a new turn. The older entry points (continueAssaut, prendreTour, tuerMonstres and mettreMonstresAttaque) are going away. VersusTXT still calls them from its many animation-event handlers, so once they are gone the project stops building. Every handler needs to call the matching phase in the new flow. Each handler must keep its exact name, because animation clip events bind to it by name, and must keep its current show or hide behaviour.

VersusTXT is a MonoBehaviour whose public methods are targets for animation clip events. Each method forwards to linkedCS, the CombatScene. Some then set the object active or inactive. The families are continueAssautA–K, prendreTourShow/Hide, tuerMonstresShow/Hide, mettreMonstresAttaqueA–J, callSuiteTour and endTourShow/Hide. The callSuiteTour and endTour variants already route through the step-numbered methods: callSuiteTour calls tourEtape1 and endTourShow calls tourEtape3. The other four families still call the older named methods on CombatScene.

The problem is that CombatScene's turn logic is being folded into the tourEtape phases plus a launchNewTurn entry point, and the old methods are going away. I map each old method to its phase. mettreMonstresAttaque becomes tourEtape0. continueAssaut becomes tourEtape1, the same step callSuiteTour already uses. tuerMonstres becomes tourEtape2. prendreTour becomes launchNewTurn. I still need to confirm in CombatScene that tourEtape0, tourEtape2 and launchNewTurn exist with the right behaviour. Each one must do what the method it replaces did, or the in-game sequence shifts by a step. Any other callers of the old methods elsewhere in the project also need a look.

Two shortcuts are tempting. One is to keep the old names in CombatScene as thin aliases. That leaves two ways into the same phase, and the flow becomes harder to follow. The other, since many handlers now have identical bodies, is to collapse them into a few methods. The class comment says plainly that each clip event binds to one exact name and every variant must stay. Renaming or merging handlers would quietly break events in the animation assets. So I keep every handler name and only change what it calls on linkedCS.

The ordering and active-state behaviour stay exactly as they are. In the Show and Hide variants, the CombatScene call comes first and SetActive(true) or SetActive(false) follows. The mettreMonstresAttaque variants have a doc comment stating they only forward and do not change the active state, and that stays true: they call tourEtape0 and touch nothing else. The continueAssaut variants also have no SetActive call. Some variants are one-liners and others span several lines; formatting doesn't matter to event binding, so I leave it alone.

One edge case: after this change the continueAssaut and callSuiteTour handlers have identical bodies. That is intended, since both now resume the same phase, and both names must survive for their clips. A related risk is a clip that fired continueAssaut right after callSuiteTour, or similar. Such a clip might now run tourEtape1 twice where the old methods differed. I should check whether tourEtape1 can safely run twice in a row, or whether any clip fires both.

For testing, a small edit-mode test with a stub or spy CombatScene should check several things. Every mettreMonstresAttaque variant should trigger phase 0 and leave the active state alone. Every continueAssaut variant should trigger phase 1. Every tuerMonstres variant should trigger phase 2. Every prendreTour variant should start a new turn. The Show and Hide variants should leave gameObject active or inactive to match. A play-mode pass through a full combat turn would confirm that the animation events still resolve by name and that the phases run in the expected order.